Several pages in the app (the tema, pingxiao, stats, pattern statistics, monitor, MivaVik, history, interactive roadmap and about pages) cannot be reached from anywhere in the UI, even though they exist. We want a tools hub that lists each of them, and its routes must actually open the right page. The panorama page should also show, on screen, the current period, the deduced special zodiac and the first robot prompt. Both should be covered by headless tests so they do not quietly regress.

The panorama test checks the view model today: TeXiao joined from Zodiac9, nine TeXiaoItems, and core recommendations formatted as two-digit codes. That shows the data is computed. It does not show the user sees it. I want to fetch the PanoramaPage from the container through HeadlessDialogs, collect the Text of every Label in its visual tree on the main thread, and assert that it contains "当前期: " plus CurrentPeriod, "特肖: " plus the deduction's TeXiao, and the first RobotPrompts entry. Checking label text in the visual tree pins down the bindings rather than the layout.

For the hub, I need ToolsHubViewModel.Tools to expose exactly one entry per orphaned route, and each route must resolve to a page. Routes are probably registered in AppShell's static constructor, so the test forces that constructor to run with RuntimeHelpers.RunClassConstructor instead of building a whole Shell. It then resolves each route with Routing.GetOrCreateContent against TestApp.Services, wrapped in HeadlessDialogs.WithAppResources because the pages likely need app resources to build. It asserts that the created page's type name equals the route, which matches the convention of naming routes after page classes. Using Assert.Single on Route also catches duplicate entries, not only missing ones.

One edge case: these pages probably start loading as soon as they are constructed. If a view model is still busy when the test ends, its work could spill into the next test. So when the BindingContext is a BaseViewModel, I wait until IsBusy is false. Touching TestApp.Services first makes sure the container exists before the view model is resolved. Registering the view model and wiring the hub into navigation happen elsewhere and still need checking.